The licence status check reports the number of days left until expiry, but callers need to know how many months a client's licence is overdue. Both the synchronous and the hybrid status checks should report that month count, so callers act on the right figure.

Both `VerificarStatusLicenca` and `VerificarStatusLicencaHibrido` return a tuple of a `StatusLicenca` and an int named `diasRestantes`. The number now has to mean months overdue rather than days remaining. I could keep the old name and only change what the implementations put in it, but then every caller would silently read a month count as days. Renaming the tuple element instead, to `mesesAtraso` on the sync method and `MesesAtraso` on the hybrid one, with `status` becoming `Status` on both, breaks every consumer that reads the old member names at compile time. That makes them easy to find. Callers that deconstruct the tuple by position will still compile, so I have to look through those by hand.

The implementing services probably need their return expressions and any locals updated so they produce months. The hybrid method's XML doc still describes days remaining until expiry, and the casing of the int element differs between the two methods; both need a look. A test should check that each method returns a month count, and that the sync and hybrid paths agree for the same client and machine.